The WCF client namespace has been renamed from JalvaVel.SemperWCF to JalvaVel.LordaliaWCF, so this CRS interface no longer resolves its venue, enum and struct types and fails to build. It needs to build and poll the webserver exactly as it did before.

This file pulls types from JalvaVel.SemperWCF in three ways. It imports the root namespace and Structs with using directives, aliases Enums as E, and fully qualifies SdlVenueInfo in the polling loop that calls SdlDB.DBServer.GetActiveVenue() and passes the result to downloadReservationsNew. Now that the generated client lives under JalvaVel.LordaliaWCF, all of those references break. The simplest fix is to point each one at the new namespace and leave the logic untouched. I keep the E alias name so every E.something use in the rest of the file still compiles.

I could drop the fully qualified SdlVenueInfo and rely on the using directive. I'll keep it qualified instead, matching the other files being updated alongside this one and keeping the edit mechanical. I still need to grep this file for any other SemperWCF mention. SdlDB.SemperModule is a different identifier and stays as it is. There is nothing meaningful to unit test. A clean build, plus one poll that fetches the active venue and downloads reservations, confirms the change.